The conversion helper class and the shared scope tracker carry opaque member names such as _g2472, _g2473, _g2474 and _g2632._g2633. Readers can't tell what these hold without tracing every use. Give them descriptive names that say what they mean, with behaviour unchanged, so the converter code is maintainable.

ConversionHelpersClasses holds three public fields, and each already has a doc comment saying what it is. _g2472 is the stack of open type declarations with the innermost on top. _g2473 holds the modifiers inserted into a nested type's header. _g2474 is the scope qualifier used to qualify enum constants. The comment on EnumConversionStyle also refers to the nesting depth as _g2632._g2633.OpenTypeCount. I'll name each field after what its comment already says: OpenTypeDeclarations, NestedTypeModifiers and ScopeQualifier. In the EnumConversionStyle comment I'll write ScopeTracker.Instance, since that matches how the shared tracker is being named elsewhere.

Renaming only this file would break callers, so every use has to change in the same step. The enum visitor pushes onto the stack, passes the modifiers to InsertAggregateTypeSpec and passes the qualifier to QualifyEnumMembers. Its neighbours have related accessors that follow the same scheme, such as ConversionSettings.Instance, IdentifierRenamer.Instance, ClassMembers.Instance and TypeConverterBase's helpers. This is purely a rename, so the main test is that the build compiles and the existing conversion output stays byte-identical. A search for any leftover _g references is worth doing as well.